The hand-written ABI vtable code for WindowsUdk types refers to `System.Type`, `System.Exception` and `WinRT.GenericTypeInstantiations` by their plain names. If a `System` or `WinRT` namespace or type is visible from inside `ABI.WindowsUdk.*`, those names bind to it instead and the build breaks. These references should resolve to the intended types no matter what is in scope, matching the generated projection code.

In the `ABI.WindowsUdk.UI` vtable, `Do_Abi_GetBitmapAsync_0` has an `UnmanagedCallersOnly` attribute built with `new System.Type[] { typeof(CallConvStdcall) }`. It calls `WinRT.GenericTypeInstantiations...EnsureInitialized()` and catches `System.Exception`. Several of the other types in the method already use `global::`. These three names are among the exceptions. C# looks names up outward from the enclosing namespace. So if any `System` or `WinRT` namespace or type sits inside `ABI`, `ABI.WindowsUdk` or `ABI.WindowsUdk.UI`, it hides the root one. Other assemblies in the compilation can add one too. The result is a compile error, or worse, a silent rebinding.

I'll prefix these names with `global::`. I won't add `using` aliases, because aliases can themselves be shadowed, and that would not match the style the rest of the file already uses. The same fix applies to every hand-authored ABI file in the WindowsUdk projection: the Speech synthesizer vtables and the OnScreenInput ones. Each of those has the same attribute, and some have the same `EnsureInitialized` call. Unqualified calls such as `ComWrappersSupport`, `MarshalInterface` and `ExceptionHelpers` probably still depend on usings and need a look too. As a test, I'd add a dummy `ABI.WindowsUdk.System` or `WinRT` namespace to the build and confirm it still compiles.